When an enemy is in range, the enemy launcher only does its automatic throw. Items an enemy collects from mystery boxes are never used. I want those collected items thrown first, on the same throw cooldown, so picking them up actually matters. The automatic throw should come back once the items run out.

Right now HandleAutomaticThrow checks whether the target's distance is within detectionRange. If it is, it calls TryAutomaticThrow, and nothing else. The doc comment even says the enemy works without an inventory. So anything stored in itemInventory from a mystery box is ignored. The fix is to branch inside that in-range check. If any entry in itemInventory has a count above zero, I set nextThrowTime to Time.time plus throwInterval and call ThrowItemSkill. Otherwise I fall back to TryAutomaticThrow.

Setting the cooldown in this caller keeps item throws on the same cadence as normal throws. Still, I need to check that ThrowItemSkill doesn't also touch nextThrowTime, and that it decrements the count. If it doesn't, the enemy would loop on one item forever. The Any call probably needs System.Linq imported, and itemInventory has to be populated when a box is picked up, which happens in other code. A test should pin down three things: items go first, the cooldown holds between item throws, and auto throws resume once the counts reach zero.